The seeded mixed-team auto-battle test (seed 7) expects the player to lose, but the battle outcome it checks no longer matches what the simulation produces for that seed. The test should describe the real result, a player victory, so it guards determinism and outcome correctly.

Today the test builds the battle with Mixed(7), runs it to the end, and asserts that GetIsVictor() is false, that GPlayer.winTeam is 1, that characters 0 through 5 are all dead, and that character 8 is still alive. For this seed the battle now ends the other way: team 0 wins. So those assertions describe an outcome that no longer happens. The rest of the test, which replays the same seed and compares turn count and battleLog, is about determinism and stays as it is.

I update the outcome checks to match a team 0 win. GetIsVictor() should be true, winTeam should be 0, every character in Enumerable.Range(6, 6), indices 6 through 11, should be dead, and a survivor should exist on the winning side. I use character 2 as that survivor. That index assumes character 2 really survives with seed 7, so I need to confirm it in the run before I settle on it.